The min function in the expressions code gives wrong or failing results on repeated evaluation. When it reuses cached results from an earlier run, the reported index of the minimum goes back to zero and is lost. In the fallback path it can also fail. One cause is a missing independent array. The other is an independent range built with an off-by-one end. Results should stay correct across incremental updates.

The function caches state from earlier calls, lastNumPoints and lastIndexOfMin, so it can scan only new samples. Yet indexOfMin always starts at 0. On an incremental pass where no new sample beats the cached minimum, the function reports index 0 instead of where the minimum really is. I'll seed indexOfMin from lastIndexOfMin when lastNumPoints > 0, and otherwise start at 0 as before. That keeps the existing loop logic intact rather than restructuring the cache handling.

In the fallback branch that returns the whole independent array, indep[0] is dereferenced without a check. GetIndexRange is also given d.NumElements as its end. That is probably an inclusive bound, so the range would go one past the end. I'll guard on indep[0] != null and leave retVal as the Atomic result in that case. I'll also pass d.NumElements - 1. I still need to confirm that GetIndexRange really treats its end as inclusive.

Tests should pin down three cases. First, a second evaluation with appended larger values keeps the earlier min index. Second, the fallback path with no independent data returns the plain atomic. Third, the fallback with independent data returns exactly NumElements points.